When an ESI device description is read, the RxPdo and TxPdo entries lose their Fixed, Mandatory and Sm settings. In real ESI files these are attributes on the PDO element. Without them a PDO can't be tied to its sync manager, and its fixed or mandatory status is wrong.

PdoType.Load currently builds a PdoType by walking only the child elements of the RxPdo/TxPdo node. It skips unknown ones and appends Name, Exclude, ExcludedSm and Entry in file order. In the ESI schema, Fixed, Mandatory and Sm are attributes on that node, not child elements, so they never reach _fixed, mandatory or sm. A PDO declared Sm="2" therefore has no sync manager index. I'll read the element's attributes before the element loop, matching on LocalName the same way the element switch does. Fixed and Mandatory go through ESIParser.ParseStringToBool so "1" and "true" parse alike, and Sm goes through int.Parse. Unknown attributes are left alone.

A test should parse a small ESI device with four Sm entries and PDOs carrying Fixed="1" Mandatory="1" Sm="2"/"3". It should assert that Fixed and Mandatory are true and that indexing the loaded sync managers by Sm lands on "Outputs" and "Inputs". It should also check the index, entries and bit size.